The PlayMaker actions for the PlayFab server API still refer to their ScriptableObject wrapper types under the old PelriRixAssets.ServerModels namespace. The wrappers now live in WeltaLin.ServerModels, so these references point at the wrong place. The get-friends action should declare its friends array and build each entry with the wrapper types from WeltaLin.ServerModels. That way the project compiles and the FSM array editor shows the right element type.

This action fills an FsmArray of friends. It sizes a wrapper array to result.Friends.Count, creates one ScriptableObject per friend, stores a reference to the PlayFab friend record in its friendInfo field, and assigns the array to Values. Every place it does this names PelriRixAssets.ServerModels.FriendInfo: the ArrayEditor attribute, the array declaration, and the CreateInstance call. The wrapper classes, FriendInfo among them, are declared in WeltaLin.ServerModels. I will fully qualify all three references with the new namespace rather than adding a using directive. PlayFab.ServerModels also has a FriendInfo, and a bare name could become ambiguous; some sibling actions need using aliases for exactly that reason. The behaviour stays the same, including an empty array when the friend list is empty.

Other actions need the same rename. Several also fail to create their wrapper or request elements before writing fields. The ban and ban-update actions and the Steam achievement action should instantiate each element first. A test should check that the friends array's element type resolves to the WeltaLin wrapper, and that each entry holds the matching PlayFab record.